Several model source files carry `using` directives for namespaces they no longer reference. These produce unused-import warnings, add noise to the headers, and suggest dependencies that do not exist. The wanted outcome is a clean import list in each file that still compiles unchanged.

This file imports BridaNia.Model.Backend, ServiceStudio.SelfVerification, ServiceStudio.SelfVerification.Infrastructure, ServiceStudio.Research and ServiceStudio.UI.Common.Workflow. As far as I can tell, none of their types are used directly. The file still needs the static imports `BridaNia.Model.Backend.__Internal` and `ServiceStudio.UI.Common.Workflow.WorkflowUIElementsPalette`. Those are separate directives, and they stay. Dropping the plain namespace imports does not affect them, because a `using static` resolves its type by its fully qualified name.

The risk is an extension method or a type that is only reached through one of these namespaces. Its use site would look unrelated, so a grep of the namespace name can miss it. The other model files getting the same cleanup face the same risk. My check is a full build with no new errors, ideally confirmed by the IDE's unused-using analysis rather than by eye. Nothing changes at runtime, so the existing tests only need to keep passing.